The test runner can press or drag only on a named target, such as a level cell. It has no way to swipe freely across the screen. So nothing can check that dragging the level-select map scrolls it and moves the 3-D camera along with it, and that both stop at their limits. I want a `swipe DX DY` command that drags from the centre of the screen by the given pixel amounts. I also want `show`, when on the map scene, to report the map's world height and the main camera's depth, so tests can assert on both.

Right now the drag command ends in three lines of inline statements. They press the mouse at `from`, step toward `to` in up to five frames (skipped when the points match), and then release. A new swipe command needs exactly that sequence, so I will move it into a static helper, `Press(from, to)`, and have both commands call it. Copying the loop would let the two drift apart. The swipe starts at the centre of the screen, half of Screen.width by half of Screen.height. It adds the two integer arguments parsed with the existing `Num` helper, which uses the invariant culture.

Show already prints the board text when the loaded level name is an integer. For "map" I will append two lines from a MapScene helper that gives the y of UI Root/Map and the z of Main Camera, formatted with the invariant culture. These values only make sense if the map scene acts like real NGUI. I suspect UI Root is unscaled today and the NGUI cameras are perspective. So the scene builders need an orthographic camera helper. UI Root needs scaling so that the screen height equals 2 world units. The button z offsets need dividing by that scale, because ButtonClickScript probably reads their world z to place the camera.

The test should load a map with several levels and check the starting map y and camera z. Next it should swipe up 200 pixels and expect the map to move, with the camera somewhere between its ends. Last, a huge swipe downward should pin both at their limits. That checks the clamping and not just the movement.